The generated HTML page that loads KML through ge.parseKml( breaks for some real KML files. If the KML has an apostrophe or backslash in it, such as a placemark name like "O'Brien", the JavaScript string literal ends early. If the document ends with a line break after </kml>, the parseKml( call is never closed. Some multi-line pieces get a doubled '<' or '>'. Very short pieces throw an exception. Record names with apostrophes also break the Kml/ file path written into the page. All of these should produce a valid page.

Today the generator splits the whole KML text on "><" and emits each piece as a single-quoted JavaScript string joined with '+' inside ge.parseKml(. The text goes straight into those quotes, so any apostrophe in the KML closes the literal early. Any backslash starts an escape sequence. The fix is to escape the KML once, before the split. Backslashes must be doubled first and apostrophes escaped after that, so the added backslashes are not doubled again. The escaping adds no "><", so the split points do not move.

The multi-line branch has its own problems. It always prepends '<' to the first line and always appends '>' to the last. The first piece of the document already starts with '<', and the last piece already ends with '>', so those edges come out as "<<" or ">>". I'll add the bracket only when it is missing.

The bigger gap is closing the call. Only the single-line branch looks for "/kml>" and writes ");". A file that ends with "</kml>" plus a trailing CRLF, or where the root close shares a piece with other lines, goes through the multi-line branch and never closes parseKml(. Inside that branch I'll treat a line as the closing root in two cases: the line trimmed equals "</kml>", or it is the first line of the piece and is exactly "/kml>". In either case I emit '</kml>'); and stop. Stopping has to leave both the inner loop and the outer foreach. The single-line branch already ignores everything after the close, so this matches it. A flag set in the inner loop and checked after it handles that.

In the single-line branch, s.Substring(0, 4) throws when a piece is shorter than four characters, for example a one-letter element name between two tags. StartsWith("<?xm") gives the same answer for longer pieces and simply returns false for short ones.

The same quoting problem affects the two places that write "Kml/" plus the record's file name into the page. The name is probably placed inside a quoted JavaScript string there too, but I still need to check the C_WEB_BEFORE_KML_2 and C_WEB_AFTER_KML_3 constants to confirm. A name with an apostrophe would break it in the same way. I'll put the escaping in one small private static helper and use it at all three sites, rather than repeating the Replace calls. Escaping a file path this way does not change the file it points to; it only makes the JavaScript literal valid.

Tests should check several things. A KML with an apostrophe and a backslash in a name must produce a literal that parses and keeps both characters. A document ending in "</kml>\r\n" must end with exactly one '</kml>'); and nothing after it. A multi-line first piece must not start with "<<", and a multi-line last piece must not end with ">>". A piece such as "b" between tags must not throw. A record name with an apostrophe must produce an escaped Kml/ path in both places that write it. The existing single-line "/kml>" case should still close the call exactly as it does now.